When a player picks a language with the settings language button, the choice is stored under "userLanguage" and the story reloads, but after the game restarts the language goes back to what the device reports. A player on a French device who picks English ends up in French-driven startup again. The chosen language should survive a restart.

Today the test seeds a French device by writing "French" straight into I2.Loc.LocalizationManager.CurrentLanguage. That blurs two things: what the device reports and what the game has picked. The button already sets CurrentLanguage to "English" and writes "English" under the PlayerPrefs key "userLanguage". The startup path probably resolves the language from the device only, so the stored preference is never read back. To show this, the test needs a device language that stays separate from the current one, so the test fake of LocalizationManager probably needs a DeviceLanguage that startup reads. The startup code should then prefer a non-empty "userLanguage" over the device language.

I'd rather fix this in the language resolution at startup than have the button touch device state. The device value stays truthful, and the player's choice wins. One case to keep: with no saved preference, a French device should still fall back to the bundled English story, as it does now. The test should press the button, call TestGame.Relaunch, and assert CurrentLanguage is still "English" while the device says "French". Cleanup should reset DeviceLanguage to "English" instead of CurrentLanguage. The stored PlayerPrefs value probably needs clearing between tests too, which still needs a look.